In HTML conversion, a numeric character reference written without its closing ';' (such as "&#1577 " or "&#x629" at the end of the text), or one too large to parse, gets mangled or lost. Such references should stay exactly as written while the surrounding Uyghur text is still converted.

The scanning loop in Converter collects a reference's digits in ns and hs while inSq, with inSqn or inSqd marking hex or decimal. The code seems to rely on ';' to close it. When something else follows the digits, the pending digits are probably mishandled. A '<' after them flushes the text run as if no reference were open. An overflow on a huge number lands in an empty catch, which drops the character and leaves the reference state set. At the end of the text, pending digits are never written out.

My fix is to end the reference at the first character that is not one of its digits and not ';'. I write ns+hs into ca unchanged, clear all four flags, and step m back so that character is scanned again as ordinary text or markup. Rescanning is simpler than handling every follower inside the reference branch. Decimal digits must be ASCII only, because Char.IsDigit also accepts other Unicode digits, and those could appear in this text. Hex uses Uri.IsHexDigit. The '<' flush must skip while inSqn or inSqd so the new check ends the reference first. The catch should write out ns+hs plus the current character and reset the same flags. After the loop, any leftover ns+hs needs flushing.

Tests should cover an unterminated decimal reference followed by a space, an unterminated hex reference followed by a closing tag, and an oversized terminated reference. Each should come out verbatim while the Arabic-script text still converts.